The scripted play driver for our headless game runs can't yet exercise a few things we care about. There is no way to send the app to the background for a stretch of real time, so the session-counting rule that reads the clock can't be tested. Characters without a name tag show up with an empty name in the "show" dump, which makes output ambiguous. The "show" dump also says nothing about how far the closing play-area border has shrunk. We want all three covered so tests can assert on sessions, character identity and border progress.

The driver parses commands like "stick" and "show" and prints a text snapshot of the world and UI. Character lines print c.nameText.text verbatim, so an unnamed character (likely bots, maybe the player) yields "character  at (…)", which is hard to read and to assert on. ShowUi walks the UI tree and reports sliders and partly filled images as bars. It has nothing for the GameScreen's area indicator, so a test can't tell whether the border is closing.

For backgrounding I'll add a "pause" command taking seconds. The session rule reads the real clock, not game time, so advancing frames won't do. I'll call Engine.ApplicationPause(true), block the thread with Thread.Sleep for the parsed duration, then call ApplicationPause(false). Sleeping is crude, but it is what the app actually sees. The number is parsed with the invariant culture, the same way the stick command parses its numbers.

For naming, when nameText.text is empty I'll fall back to the character's type name. That keeps named characters unchanged and still marks the player with the " (player)" suffix. For the area, GameScreen keeps its starting indicator size in a private field, initialAreaIndicatorSize, and I'd rather not widen the game's API just for the harness. So I'll read it once through a static FieldInfo with instance and non-public binding flags. Then I'll print the indicator's current width as a percentage of that first width. The guard is that the stored size is a Vector2 with x above zero. Before the screen records it, the field is probably zero, and dividing would be meaningless. If the field is ever renamed, GetField returns null and GetValue would throw, so that coupling needs remembering.

Other harness pieces are changing alongside this, including tutorial page buttons, the skin screen turning off after its first frame, and a canvas group for power-ups. Tests should pin down three things. A pause longer than the session threshold bumps AppSessionCount. Unnamed characters print a type name. The "[area]" line appears and falls over a match.